Saving settings has three problems. When both redundancy sync services need bringing in line, only the client side is updated, so a former primary that has become a backup keeps serving its old session. A control-panel or receiver-discovery change exits the process from inside the request, so the save is never properly answered and the host cannot shut down in an orderly way. Separately, the panel display's snapshot should require an admin sign-in, and its signed-out preview routes should answer only while the panel display is enabled in the settings.

In the settings PUT handler, the sync services are reconciled with `syncClient.Ensure() || syncServer.Ensure()`. Because `||` short-circuits, whenever the client reports a change the server's `Ensure` is never called. So a node the primary has made a backup keeps serving the session it had as a primary, even after the next save. Both calls have to run every time, and "redundancy sync" should be listed if either reports a change. I am switching to the non-short-circuiting `|`, which keeps the single line and the boolean result. I also want the comment to say that both sides are brought in line, so nobody "fixes" it back to `||`.

The restart path for receiver facts or control-panel changes awaits a one-second delay and then calls `Environment.Exit(0)` inside the handler. The response is still unsent when the process dies, even though the comment above says the response should be flushed first. A hard exit also skips the host's shutdown, and it would take a test host down with it. Instead I will let the handler return and schedule `app.Lifetime.StopApplication()` on a one-second delay. That stops the host through its normal lifetime, so the existing Docker/systemd restart still brings the service back, and `ApplicationStopping` fires. I am deliberately not awaiting the continuation, so the reply goes out first.

For the panel display, the snapshot endpoint currently has no authorization. The test expects a signed-out request to get Unauthorized, so I am adding `.RequireAuthorization("admin")`, which probably matches the other admin routes. I still need to check that whatever drives the panel page, with an admin or token, reaches the snapshot. The two preview routes, venc-preview and the preview WebSocket, are called by the /panel page without a sign-in. Like its other routes, they should answer only while `PanelDisplayEnabled` is set, and otherwise return NotFound. The check reads `db.GetSettings()` per request, so turning the setting on or off takes effect immediately with no restart.

One edge case is the venc-preview route. Even when a preview JPEG exists on disk for the encoder, it must still return NotFound while the display is off. So the gate has to come before `RemotePreviewProxy.VideoEncoder` is called, not after it fails to find a file.

The tests should cover each behaviour. A signed-out snapshot request gets 401. Both preview routes give 404 while the display is disabled, including venc-preview with a real preview file present, and they work again after an admin enables the display. A control-panel port change is answered, and `ApplicationStopping` is then cancelled. Finally, in a redundancy test, a primary reconfigured as a backup of an absent primary, followed by an unrelated settings save, ends with no served children.